The money-formatting helper has an unclear name, PrettyPrice1, which says nothing about what it returns and hints at numbered variants. Call sites should use a descriptive name for getting a display price, so price-formatting code reads clearly everywhere. Displayed output should not change.

Everywhere a price is displayed, code calls MoneyHelper.PrettyPrice1. Some places call it as a static method and others as an extension on Money. This page uses the static form. If CustomPrice is non-null and formats to something non-null, it shows that result. Otherwise it formats Price. The "1" suffix is unclear, and it reads as though a PrettyPrice2 might exist. I want to rename the method to GetPrettyPrice. I considered keeping the old name as an alias, but it is cleaner to update every caller at once. The callers include this page, the service package and topup/bundle page, the shop pages, cart totals, wallet pages, payment, and several collection cells. Each one needs updating, and the extension form has to keep working.

Only the name changes, so the null-coalescing behavior here stays exactly as it is. A test should check that a CustomPrice still takes precedence over Price. It should also check that formatting gives the same text as before for the same Money value. A full build will probably catch any caller I miss.